When the declaration overview's "立即申报" button sends a net-hall report message carrying a function node, the client's tax-message receiver ignores it, so nothing opens. That message, and the message for going to the internet hall page, should open the given function node the way navigation messages already do.

ReceiveTaxMessage runs on the UI thread and dispatches on MibetoTaxMessage. Prompts go to the message box. JumpTab, WindowWebBrower and OpenUCNSSBZC call OpenFunctionNode with a registration number and a node. NavigationMessage calls OpenFunctionNode(null, node). Every other type falls through as "reports to a host window". Message_NetHallReportaion and Message_NetHallGoToInternetHallPage land in that group, but the sender passes a function node id such as "S63625f420ad940feae73db0476f8f2e" as parObjects[0]. So the request is dropped.

Both messages carry only the node, so I let them fall through to the NavigationMessage case. A new branch would only copy the same call. I'll also fix the summary comment. The sender currently puts a trailing space inside that node id, which probably stops it from matching. I'm trimming it at the call site rather than trimming in the receiver. A test should check that both message types open the node taken from parObjects[0] with a null registration number.